In the RALVIZA position entry form, if I type a date in a short Swiss form, such as 1.2.2019 in Beginn or 25.3.19 in Ende, and click Speichern without leaving the field first, the save does not reliably take what I typed. Days and the lump sum per person are not counted from the new date, as they are when I tab out before saving. The typed date, the day count and the lump sum should come out the same whether or not I leave the field first. Otherwise positions are quietly stored with wrong amounts.

The form FrmErfassungPos works when a date is typed and the field is left. The existing test for a new position ends with PBeginn set, PAnzTage counted and PBeitragProPers filled. Clicking tsbSpeichern is different. A ToolStripButton probably does not take focus, so the CalendarComboIG's text box is never left. Its typed text then probably never turns into the bound date, and the day and lump-sum calculation, which hangs on that date changing, does not run before the save reads the row.

The short forms make this worse. "1.2.2019" and "25.3.19" are only dates once they are parsed under the current culture, which here is de-CH, and the two-digit year has to be widened to 2019. Whatever commits the pending text on save has to do the same parsing the box does on leave. Otherwise the two paths give different dates. Parsing it again inside the form would copy logic that belongs to the date box.

So I want the pending text committed in the shared date box and save path, not by a special case in this form's Speichern handler. A handler in the form could force focus away or parse the text itself, but every other form with a date box and a toolbar save has the same gap. The date-box tests in the Windows test project cover the general part, using TerminForm with its toolbar button. This form only needs to show that the recount fires from a committed date.

The commit must not take anything the box would refuse on leave. A year typed short, such as 01.03.198, comes before the box's MinDate, and the database takes no date before 1753. So the row should keep its old date, which in TerminForm is 2 February 2000. A box with Nullable and ShowNullButton set to false, as MatrixIG's Von and Bis, that is cleared and saved at once should also keep its date. Leaving it afterwards must not turn it into a null date, and its Text must still show the old date. These cases live in the other test file, but they constrain the change I make for this form.

For this form I add two tests, both setting CurrentCulture to de-CH and restoring it in a finally block. The first uses a new position from NeuePosition, with the identity fields and PGebDatum filled. It types "1.2.2019" into cmbBeginn through EditBoxTests.Tippen, clicks Speichern, and expects PSpeichern true, PBeginn 1 February 2019, 59 days and 590. The 59 days presumably count against the end date the helper gives a new position. That is worth checking against NeuePosition rather than assuming.

The second test pins the recount on a stored position. The position runs from 1 to 20 March 2019 with 20 days and 200 and is added to ds.QaPos. Typing "25.3.19" into cmbEnde and saving at once must give PEnde 25 March 2019, 25 days and 250. That shows the old day count and amount are not kept just because the row already existed. It also shows the short year is read as 2019. The expected figures follow the same ten-per-day ratio as the stored row, which keeps the assertions consistent with the existing rate.